The singleton that collects caught exceptions is called BellaNex, and the name says nothing about its job. Every catch block that reports an error goes through it. Calls should use a name that plainly says the class gathers errors, so the code is easier to read and maintain.

In this file, two catch blocks pass the exception to SingletonProvider<BellaNex>.Instance.Add with DalnoNor.MessageStatus.Error. One then returns false and the other just swallows the exception. The behaviour is fine. The problem is that BellaNex is an unclear name for what is really an error sink. I'm renaming the type itself to ErrorCollector rather than adding an alias or a wrapper, so there is one name across the codebase. That means every call site has to change, including the fully qualified BraneRa.SingletonProvider<BraneRa.BellaNex> forms and the overloads that pass a trailing null.

Arguments, status values (Error as well as Fehler elsewhere) and control flow stay exactly as they are. Only the type argument changes. The class definition and any other references probably need the same rename, and I should search for leftover BellaNex uses. A clean build is the main check. Beyond that, a test could confirm that an exception thrown inside these methods still reaches the collector and that the first method still returns false.